An existing list cannot be saved once the number of lists has reached the limit, even though saving it adds no new list. Also, a time typed as minutes and seconds, such as "0:30", gets reformatted and saved as a different duration. Both should save correctly.

Today SaveData refuses to save whenever ContentsMax <= ListName.Count. It does this before looking up the name, so re-saving a list that already exists is blocked at the limit. I'll refuse only when InquireAttribute(editName) returns null, meaning the list is new. A new name still hits the limit, and an existing one goes through. That is simpler than moving the check after the name lookup.

The time cell formatter uses DateTime.TryParse, which reads "0:30" as hours and minutes. Painting writes "0:30:00" back into Value, and later passes keep that, so the list saves 1800 instead of 30. I'll parse exactly with the invariant patterns "H:m:s" and "m:s". Two-part text then means minutes and seconds, the way CheckTime reads it. The written-back "0:00:30" matches "H:m:s" on the next pass and stays unchanged, so entering the cell a second time shouldn't shift the value.

The test should fill the lists up to ContentsMax and type "0:30". It should then force a paint with Refresh, enter the cell again, end the edit, answer Yes to the message box that follows (probably a confirmation), and save. It should assert that the saved time is 30.